When two players each have their own menu open, pressing A on either gamepad confirms both menus, because each menu accepts the A button from player one and from player two. A press should confirm only the menu of the player who made it, so that the other player is not started into the game.

Today the per-player menu's confirm check accepts a keyboard select hit, or an A release from PlayerIndex.One, or an A release from PlayerIndex.Two. Every menu instance runs that same check, so one player's A release confirms every open menu at once. Each menu already carries a playerContext, so the fix is to check ButtonReleased for A against playerContext.Index only. I leave the keyboard select path as it is.

The test opens the game with both menus on "PLAY!". It feeds player two's pad with A held for one update, then releases it on the next. The confirm is a release, so both frames are needed. The test then asserts that player 1 has GameStarted and player 0 does not, and taps Escape to clean up. I should still check whether other menus use this same hardcoded One-or-Two pattern.